Render scripts cannot use several things the script renderer is expected to offer. A script cannot compile HLSL or OpenCL code held in a string; it must go through a file. It cannot make Direct3D 11 structured or constant buffers for its compute and pixel shaders. It cannot upload texture data as two- or three-dimensional arrays shaped like the texture. It cannot convert or combine separate Y/UV or R/G/B planes into one texture. Scripts built for the full renderer interface fail on these calls. Each of them should work through the script renderer, with its arguments checked.

The script renderer compiles shaders and kernels only from files: CompileShader reads a filename, and the OpenCL path turns the file bytes into a string before handing that to OpenClDevice.Compile. Texture updates take a raw pointer or a flat array. Colour conversion in both directions takes a single texture. There is no way to make Direct3D 11 buffers for a shader. So a script that builds shader code at run time, feeds a compute shader a table, or works with planar data gets no call it can use, and the interface the script renderer should serve is left incomplete.

For compiling from a string I pass the ASCII bytes of the code to the same Compiler and Compiler11 entry points that the file path uses. I pass an empty source name, so an #include resolves as a bare file name would, from the current directory. That is the fair choice when the text has no folder of its own. The OpenCL variant is simpler, because the device's Compile already takes a string. Every new Direct3D 11 and OpenCL entry point calls CheckDx11Availability or CheckOpenClAvailability first, as the existing ones do, so a machine without those devices gets the usual error and not a null dereference.

The buffers are returned as IDisposable so the script owns them and can dispose of them. A structured buffer uses SizeOf<T> as its stride with the BufferStructured flag. A constant buffer is created from a single struct. Direct3D 11 rejects a constant buffer whose size is not a multiple of 16 bytes. I leave that to the device, with a comment, rather than padding silently, because silent padding would hide a layout mistake in the script's struct. The shader side still needs SetConstantBuffer and SetStructuredBuffer overloads that take these IDisposables and bind them to the pixel or compute stage.

The new array overloads pin the array and hand the pointer to the same SetTexture*/SetTexture3D* helpers the flat versions use. Before that, a small CheckShape helper compares each dimension: [height, width*4] for 2D and [depth, height, width*4] for 3D. Without that check, an array of the right total length in the wrong layout would upload garbage, and one that is too short would read past its end. Null arrays still raise ArgumentNullException.

For planar conversion I merge the planes into a temporary render target the size of the output, then reuse the one-texture ConvertToRgb or ConvertToYuv. Writing a separate conversion shader for each plane layout would duplicate the colorimetry code. The merge draws each plane over the whole target with point sampling, and limits ColorWriteEnable to that plane's channels. Luma goes to red, chroma to green and blue, matching what TextureChannels.LumaOnly and ChromaOnly mean. Each plane is rendered inside a try/finally that restores ColorWriteEnable.All, so a failing draw cannot leave later renders masked. Merge rejects any plane that is also the render target by calling ThrowCannotReadFromRenderTargetSuchIs. It also names the null argument in its exception. The ConvertTo* overloads guard only the render target themselves and leave the plane checks to Merge.

A test should drive a real script through the player's settings, so that Update and then Execute reach each new member. It should assert that the texture updates and merges finish without error. On a machine lacking a compiler, Direct3D 11 or OpenCL, it should expect the matching exception rather than a crash. Shape mismatches should raise ArgumentException naming "data".